The comparer that sorts Facebook friends uses the unclear local names xxHi, yyHi, xxStr and yyStr, which makes the ordering logic hard to read. Rename these locals so they say what they hold, and keep the sort order exactly as it is.

FBUserComparer implements IComparer over Hashtable entries. It reads "hiScore" from both entries with Convert.ToInt32 and returns -1 when x scores higher, so higher scores come first. When the scores are equal, it falls back to string.Compare on the "fb_id" values. The logic is fine. The names xxHi/yyHi and xxStr/yyStr say nothing about which key each value came from, so I rename them to xHiScore/yHiScore and xFbId/yFbId. This matches the clearer naming I am giving throughout the code, such as levelUserData_ and missionUserData_ in the scenario class and success and delay in SocialController.

This is a pure rename. The conversions, the comparison directions and the tie-break stay the same, so behaviour should be identical. A small test can pin that down: a higher hiScore sorts first, and equal scores order by fb_id string. That includes the case where Convert.ToString gives an empty string for a missing fb_id.